The three Initialize overloads in Pellarel.Network, for server-only, client-only and server-plus-client setups, make callers build an explicit Type[] array to register their distributed types. Callers should be able to list the types directly as arguments, or pass none. Existing array-passing code must keep compiling.

Right now every Initialize overload takes a plain Type[] typesToRegister as its last parameter. A caller registering one or two types has to wrap them in new Type[] { ... }, and a caller with nothing to register has to pass an empty array or null. Marking the final parameter with params in all three overloads fixes this. Callers can then write Initialize(server, typeof(A), typeof(B)) or Initialize(client) with no types. Anyone already passing an array is unaffected, because a params parameter still accepts an array directly.

I also need to check overload resolution. With params on the NetServer, NetClient and NetServer+NetClient overloads, the leading NetServer and NetClient arguments still decide which overload applies, so there should be no ambiguity. When no types are given, typesToRegister is probably an empty array rather than null. The registration code after these signatures still needs a look to confirm that an empty array is handled. Tests should cover calling each overload with no types, with a few listed types, and with an explicit array, and should check that the registered set matches what was passed.